The detail scene's setup builds its own copy of the game canvas (game root, second canvas, pause and skip buttons, loading panel, default camera, video texture) and its own copy of the game wiring (the inactive video prefab, the game-type list, the mini-game and story assets, the speech input). All of this is already built the same way for the main game scene. The two copies can drift apart silently, so that a fix made to one scene is missing from the other. Both scenes should get their shared canvas and games from a single definition, while each keeps the pieces that belong only to it.

Right now this builder creates "DetailCanvas" through Ui.Canvas and fills in gameRoot, canvas_2, buttonPause, mCheatNextBtn, a PanelLoading with its slider and label (handed to loader.panelLoading), mDefaultCamera and a 1280x720 videoTexture. It then makes the "VideoGame" prefab (inactive, tagged "Video", with a VideoPlayer child and a skip button), puts it into GameType at the G_PLATFORM_VIDEO slot, registers "MiniGame" and "StoryGameCtrl", and adds the InputSpeech field. The game scene builder does the same work line for line against its own controller. That copy-paste is the whole problem.

I plan to split the game scene builder into two internal statics on GameScene. Canvas(name, game, loading) builds and returns the canvas. Games(prefabs, canvas, game) builds the video prefab, the asset registrations and the speech input. Then this file calls both. I am choosing two helpers over one because the scene-specific parts fall between them. The game scene tags the canvas, sets mDefaultCanvas and PanelLiveClass, and builds its own quit panel, which has wired buttons. This scene keeps mExtraPlaceholder and its own PanelQuit. A single all-in-one helper would need flags for those differences. Games takes a Transform, so the game scene now passes prefabs.transform. Here prefabs is already used as a Transform parent, so it can be passed straight through.

A few things need checking. detail has to be assignable to StatusManagerWhilePlayingGame and loader to LoadingPanelController. That is probably already true, given which fields they expose, but I need to confirm it. The cheat-next button and the slider are among the hidden lines of the shared helper, and I need to be sure they are still there so this scene loses nothing. mExtraPlaceholder now gets created after the video texture rather than before, which should not matter. Once the VideoPlayer reference moves out, the UnityEngine.Video using is no longer needed here.

A test should build the detail scene and check several things: gameRoot, canvas_2, buttonPause, mCheatNextBtn and mDefaultCamera are set, loader.panelLoading is set, videoTexture is 1280x720, and the GameType video slot holds an inactive object tagged "Video". It should also check that "MiniGame" and "StoryGameCtrl" are registered and that customSpeechRecognizer.mInput is set. The same checks should pass for the game scene.